The About screen still says "Your Life" as the game's title, above the version line. It should read "Life simulator" instead, so the displayed name matches the game's current name. The menu test that checks the About text has to expect the new wording.

While I'm in the room setup, there is also some clutter. The window, the ceiling lamp switch and the door each set up a menu-less click object by hand, with the same five lines repeated three times. That wiring should be written once, so the three objects cannot drift apart. Their behaviour must stay exactly as it is now.

The room builder makes three clickable props: the window, the room lamp switch and the door. Each one adds a ClickObject and gives it an empty objName, a customTarget floor position, the Controller set to cont, and an empty MainActions array. That setup makes a tap walk the player to the target, and the other component on the object then reacts. The targets are (0,0,-3) for the window, (-1,0,-3) for the lamp and (4,0,-6) for the door. The code is identical apart from the target. That invites a slip, such as one copy forgetting to clear objName or to empty the actions list, which would make a menu appear on that object.

I'll add a small static helper beside Clickable that takes the GameObject, the Cont and the target, runs the same four assignments, and returns the component. All three keep their ClickObject in a local variable (windowCo, lampCo, doorCo), but only the window's call site will keep the return value, as windowCo. I'm not sure yet whether windowCo is used later in the method. If it isn't, dropping the variable there too would be tidy, but keeping it costs nothing. Another route would be a constructor-like default on ClickObject itself. That would change the component's behaviour for every other user, so a local builder helper is the narrower choice. It follows the style of the existing Obj, Clickable and Mat helpers.

The order of component addition stays the same on each object. The ClickObject still goes on before window, lampTurn, Animation and Door. That matters if any of those look up ClickObject in Awake. All assignments happen right after AddComponent, as before.

The title change is just the about event's format string. "Your Life{0}v. {1}" becomes "Life simulator{0}v. {1}". Judging from the test, {0} fills in a newline and {1} the version. In MenuTests the About assertion must now expect "Life simulator\nv. 1.0" in Cont.use.helpText[1]. The rest of the menu tests should keep passing without edits, and tapping the window, lamp and door should still walk the player to the same spots.